Damage handling has several faults. A turret or double gun is destroyed by a hit that should only take off part of its health. The player's shield switches off after a hit it should survive. When two overlapping enemies hit the ship in the same frame, the fatal second hit may not go through the normal explode, respawn and lose-a-life sequence. Hits on a boss that is already exploding can still change the score. Each of these should behave correctly, and the game's end-to-end test should cover all of them so they stay fixed.

The turret, gun and shield share one mistake. Each subtracts the damage from Health and then tests Health - damage <= 0, so the damage counts twice. Take a turret with health h hit for (h + 1) / 2. After the subtraction it has h - (h+1)/2 left. The check then sees h - 2·((h+1)/2), which is at most zero, so the turret explodes while it still has health. The shield's deactivation check works the same way. The fix is to compare Health itself against zero. On the boss side, the body's TakeHit removes health in phase one as well as phase two, but it starts the explosion on any Health <= 0. I am gating that on the phase-two state, which also matches the updated doc comment.

The end-to-end test currently kills the ship by setting PlayerHealth to 1 and spawning an EnemyLaser above it. That covers one clean fatal hit. It never covers two hits landing in one frame, which is what overlapping enemies produce. I am replacing it with health 30 and two TakeHit(20) calls inside a single Run. The first hit leaves 10 and the second is fatal. The loop still waits for "exploding" and then for the state to leave it, over both lives, so a double hit that sends the ship through exploding twice or costs an extra life should show up there. I still need to check the player's TakeHit for how it guards against being hit again while already exploding.

The new assertions need care. For the shield, I activate it, hit it for 51, and assert IsActive is still true. This probably relies on the shield's starting health being large enough that 51 leaves some over, and I should confirm that value. For the boss parts, I wait up to 30 seconds for an active Turret or DoubleGun. Then, inside one Run, I hit it for (Health + 1) / 2 and read its state. Doing both in the same Run means no update frame runs in between and changes the state. For the exploding boss, I record the score and then call TakeHit(20, true), so the playerKill path is the one exercised, and assert the score has not moved.

Separate unit tests cover the neighbouring fixes: the nullable owner in the animation class, the NaN guards in the steering helpers, and the phase-four dispatch.